Several test classes each define their own small reflection helpers for reading, setting and calling private members of the running game. These are BossTests, RunPartsTests and RunTests. The copies differ slightly in their binding flags, their names and whether they return a value. Everyone should have one shared set of helpers, so tests read the same way and a fix only has to be made once.

Today BossTests declares its own binding-flags constant plus Get, a run-level Get and Call over SurfGame.Active. Where it needs to set a field, it spells out GetField("m_lives", Any).SetValue inline, because it has no Set. RunPartsTests has the object-taking Get under the name F, a run-level Get and Set, but no Call. It also builds its WindAngleFactor call by hand. RunTests's flags leave out Public, and its local Call returns void. I'm moving one version into Play with Public, NonPublic and Instance flags. Get takes an object and a field, or just a field for the active run. Set and Call act on the run, and Call returns the result. Each test file brings Play in with a static using.

In BossTests that means deleting the four private members and replacing the inline m_lives write with Set. Seg0 and Quick stay as they are. Play.Type and Play.Frames stay qualified, which is fine. The shared flags include Public, which RunTests lacked. Any lookup that found only a non-public field before should still resolve, since NonPublic is still in the flags. The existing tests should pass unchanged. No new test is needed, just the suite run green.